Alliance request handling, and many other server ack callbacks, decide success by comparing the status against a bare 0. That magic number hides its meaning and is easy to get wrong. Success checks should refer to the named success status of the websocket ack instead.

Right now the decline path sends RemoveAllianceMember, and AcceptRequest sends AcceptRequestJoinAlliance when the item is not an invitation. Both pass status == 0 to onFinished. The comment says only status 0 means true, but the code doesn't say why 0 means success. The same literal is repeated in ack handlers across the project: alliance requests, auctions, chat search, bio changes, asset lists and others. If the meaning of success ever changes, or someone writes != 0 where == 0 was meant, nothing in the code ties these checks together.

I'll compare against Ack.STATUS_SUCCESS from Lorsalio.Websocket in every such callback. Files that don't already import that namespace use the fully qualified name. Here I need to check that the namespace is imported, or qualify the name. Behaviour should not change as long as the constant equals 0. A test should pin down that onFinished gets true for the success status and false for any other status.